Math helpers in the CyMath library are now reached through the static `Util` class rather than a `Util` namespace. The construction-part plug-ins, including the foundation code, must compile against that layout, and the numeric results they compute must not change.

This file imports `Brivelin.CyMath.Util` as a namespace and aliases `Math` to `Brivelin.CyMath.Math`. That no longer fits how CyMath exposes its helpers. `Util` is a static class now, so a namespace import stops resolving. The plain remedy is `using static Brivelin.CyMath.Util`, which lets the existing unqualified helper calls keep working without prefixing each one. Several other plug-in files across Foundation and Building carry the identical import, and each needs the same edit.

The `Math` alias is the riskier part. Pointing it at `System.Math` is fine wherever this file only uses standard members like `Abs`, `Min` or `Sqrt`. Any call that relied on something specific to `Brivelin.CyMath.Math`, such as a tolerance compare, probably has to become an unqualified call through the static import, and I still need to check each `Math.` usage. The alias still shadows any CyMath type named `Math`, so nothing becomes ambiguous. A build, plus a check that foundation geometry results are unchanged, should pin this down.